The shapefile tests never use a field name longer than the 10 characters a shapefile attribute name can hold. Nothing checks what name such a column gets when read back, or whether an import mapping can still find it by that name.

The shared test table has a "Depth" double column, and the end-to-end import test maps "Depth" onto msm_Node's "Diameter" (and onto "Width" in the mapping meant to fail). Every column name fits in 10 characters, so a long name is never written out and read back. I'm renaming that column to "GroundLevel", which is 11 characters. That makes the round-trip through the shapefile exercise the limit without adding another column or touching the type assertions. The round-trip test then checks the column names that ShapeFileDataParser reads back, expecting "GroundLeve" alongside the unchanged names.

Because the import reads from the shapefile, the mapping has to name the field as it is stored, not as it was written. So both the good and the wrong mapping in this test need "GroundLeve" as the source field. That keeps the wrong mapping failing only because of its "Width" target, not because the source field is missing. The export mapping reads from the model and needs no change.